When pasting copied data under a different standard category code, the confirmation dialog should only proceed if the user explicitly answers Yes. Today, closing the dialog any other way still runs the paste, which can overwrite data the user didn't confirm.

Right now the paste handler shows a YesNoMessageBoxView warning that the source and destination standard category codes differ. It returns only when MessageBoxResult equals No. Any other result falls through and runs the paste. That includes the window's close button, Escape, or whatever default the view leaves MessageBoxResult at before a button is pressed. So an abandoned dialog counts as consent. I'm flipping the guard to return unless the result is Yes. That makes Yes the only path forward, and it holds without my having to know every value YesNoMessageBoxView can produce.

The same `== No` check appears in the sibling Load* view models, including Yardstick, MachineOperation, ConstructionPackage, their CommonTable and PDFCondition variants, and others. Each needs the same change so they behave consistently. A test should confirm three things: closing the dialog without choosing leaves the target data untouched, No aborts, and Yes still pastes.